The Session caches the last environment reading the scanner reported and exposes it publicly, and the drift-check leftovers have no users either: two ClrError codes and four repeatability preferences. Drop this unused surface so Session and its configuration only carry state something actually needs.

Session keeps a private _env field. Every received transaction whose Payload is a TxnClrEnvironment overwrites it, and MostRecentEnvironment returns it, or null before the first report. This is hidden state on the receive path, and callers already get each environment reading through OnEnvironment or the transaction event, so the cached copy probably adds nothing. A controller test reads it, though: it asserts that MostRecentEnvironment.TemperatureHead is 24.0 right after GetEnvironment. Deleting the property means deleting that assertion.

I'll delete the property, the field and the type check in the dispatch code rather than keep a deprecated stub. I'll also drop Err_OutViewGeometryProblem, Err_PointQualityCouldNotBeCalculated and the repeatability thresholds in Preferences (including the misspelled RangeRepeatThreashold), since the drift check they served seems gone. I still need to search for any references, including to persisted preference files. The test keeps checking the event payload's TemperatureHead, which remains the real contract.